The link chart service still uses the old relationship key type names and a circular layout option that no longer exists. Relationships are filtered by `LinkChartRelationshipKeyType.JoinProperty` and `LinkChartRelationshipKeyType.RelationshipClass`, but the enum now names these cases `Foreign` and `Entities`. The service also still handles and registers `Circular_SelfLoops`, which was only ever a copy of the default circular layout and has been dropped from `LinkChartLayoutAlgorithm`. Bring the service in line with the renamed enum so it compiles again. Foreign-key and entity relationship handling and the remaining circular layouts must behave as they do now.

The service filters relationships by key type in two places. When it builds the set of entity and relationship fields, it keeps relationships whose key type is the join-property kind and whose source and target entity key fields are both non-blank. When it builds the map from URI to backing field name, it handles relationship-class relationships in one branch and join-property relationships in another. The enum cases these filters refer to are being renamed: `JoinProperty` becomes `Foreign`, and `RelationshipClass` becomes `Entities`. Until the references are updated, this code will not compile against the new enum.

The fix is a straight substitution: `JoinProperty` becomes `Foreign` and `RelationshipClass` becomes `Entities`. I keep each filter's meaning exactly as it is. The whitespace checks on `SourceEntityKeyField` and `TargetEntityKeyField` stay. The "RelationshipClass only" branch keeps its logic. I am tempted to rename local variables such as `relationshipClassRelationships` and `joinPropertyRelationships` to match the new terms, but that is cosmetic and makes the change harder to review, so I leave them alone.

The layout cleanup follows the same reasoning. `Circular_SelfLoops` is leaving `LinkChartLayoutAlgorithm`, so every case label for it has to go. There is one in the dispatch that calls `CreateLayoutData_Circular`, and one in the later switch that groups it with the balloon, circular and organic substructure layouts. The layout registration also adds it with the same builder as `Circular_Default`, which the existing comment confirms. Removing that entry loses no behaviour that `Circular_Default` does not already give. The `Circular_Default` and `Circular_Substructures` entries stay unchanged. An alternative would be to map the old value onto the default layout, but the value no longer exists, so there is nothing to map.

Other code probably still refers to the removed value or the old key type names: settings persistence, UI pickers, serialized link chart documents, and tests. Those need a look. A stored chart whose saved layout is self-loops may now fail to deserialize, or may fall through to a default case, depending on how layouts are parsed. I should check how unknown values are handled before relying on either outcome.

Tests should pin down four things. Foreign relationships with both key fields non-blank are included in the current relationships. Relationships with a blank or whitespace key field are excluded. Entities relationships populate the backing-field map through the relationship-class branch, and Foreign relationships do so through the join-property branch. On the layout side, the list of available layouts contains `Circular_Default` and `Circular_Substructures` exactly once each, and both still produce circular layout data.